When the base database upload fails in the iOS7 UploadDatabase path, the main library database is still sent, and the returned result reports only the main upload. A failed base upload should stop the main database from going out, and the result should reflect both uploads, so callers cannot mistake a partial sync for success.

Right now UploadDatabase stores the base upload's outcome in result. That value decides whether the lock file is deleted. The method then assigns result again from Device.FileSystem.Upload of _deviceMedia.CopyOfDatabaseFile, which throws away the base outcome. The doc comment states this openly: a failed base upload does not stop the library database from being sent. That can leave the device with a main database that does not match its base. It also makes the method report success after a partial failure. The companion databases hang off the main result, so they can be sent in that case too.

The smallest fix is to combine the main upload with the existing result using a short-circuit &&. If the base upload fails, the main upload is skipped, and the companion step sees false through its existing check. I keep the lock-file handling as it is and rewrite the summary to match. A test should fake a base upload failure and check three things: the main database is never uploaded, no companions are sent, and UploadDatabase returns false. When both uploads succeed it should still return true.